The context menus for sandbox items and snapshots still offer two entries that should no longer be there. Right-clicking a sandbox item shows a history entry, and right-clicking a snapshot shows a promote entry. Both should be withdrawn from these menus so users no longer reach them. The other actions on these objects must stay as they are, including opening the remote copy, loading, and for snapshots, creating repository objects and deleting. The module should also stop referring to the history-view menu contributions it no longer uses.

Right now the menu registration method wires `SandboxItemHistoryMenuContribution` onto `SandboxItemWrapper`, next to the open-remote and load-as contributions. On `SnapshotWrapper` it registers `FileSystemMenu.PromoteSnapshotsMenuContribution` alongside the create and delete snapshot contributions. Those two registrations are the only reason the entries show up, so taking them out of the registry is the direct fix.

I could disable or hide the entries conditionally inside the contribution classes instead. That would leave dead wiring behind, and it would depend on behaviour in other files that I have not checked. Dropping the registrations is simpler. Once the sandbox history one is gone, it is probably the only thing in this file that uses the `com.ibm.team.scm.ui.historyview.menucontributions` namespace, so I also remove that using directive. The `historyview`, `historyview.handlers`, `historyview.options` and `historyview.view` usings stay. The contribution classes themselves are left alone. Whether anything else still references them, and whether they should be deleted, needs a separate look.

Ordering needs care. The registry may depend on insertion order for menu layout, so every other contribution stays in its current sequence and only the two calls are removed. A test should build the registry and check that neither contribution type appears for `SandboxItemWrapper` or `SnapshotWrapper`. It should also check that the remaining contributions for those types are still there, namely `openRemote`, load-as on `Wrapper`, create-repository-objects and delete-snapshots.